Several calculation-log entries in the EN1993_05 equations, mostly those citing SCI P358 (the end-plate dimension checks around p.12, the centroid and plastic modulus steps, the p.129 and p.186 entries), are logged at Normal priority. That makes them show up as headline steps in the design report, even though they are intermediate geometry and property derivations. Readers have to wade through them to find the governing checks. These entries should drop one level to Medium so they appear only when a more detailed log is requested. The equations and the text they print must stay the same.

Each of these equation classes writes its working to the calculation log through AddEquationToLog. The call takes a format string, a substitution array, a reference label and an EQuationPriority. In this file there are three groups of calls, all passing EQuationPriority.Normal. The first is the IsAbove533UKB result line, which has an empty reference. The others are the two pairs of branches that log either the TimesFactor form of the result or the fixed fallbacks "= 140 [mm]" and "= 90 [mm]", all citing "SCI P358 p.12". These are detail-level derivations, so Normal is simply the wrong label for them. The log filter then treats them as primary output.

The fix I have in mind is to swap the priority argument to Medium on every call in the affected methods. That covers both the TimesFactor branch and the else branch, so one quantity never ends up logged at two different levels depending on which path ran. The same swap applies across the sibling equation classes: the centroid, W_Tpl_y, the p.129 shear/area entries and the p.186 half-depth entries. I keep the format strings, the substitution arrays and the reference text exactly as they are.

I could filter these out centrally by their reference label instead of editing each call. But that would tie priority to citation text, and the explicit per-call argument is already the mechanism the code provides. To test this, I'd run a calculation with the log threshold set above Medium and check that these lines disappear. With the threshold at Medium, they should come back with identical text. I also still need to check whether any report template or filter relies on these particular entries being at Normal.